When a mapping entry is removed from one COMMANDER configuration created with the default schema, the next COMMANDER configuration should still contain that entry. Each configuration needs its own default mapping, so that editing one configuration cannot change the defaults other configurations start from.

The concern is that a Configuration built from VDConfigSchema.DefaultSchema may hand out a mapping object that is shared between instances, probably a static default or a cached schema-level mapping, rather than a fresh copy. If so, calling RemoveMappingEntry on one configuration's Mapping would strip the entry from every later configuration as well. Where the default mapping is created and whether it is copied still needs a look in the Configuration and schema code. The fix belongs there, and it should give each instance its own copy. Changing callers to clone defensively would not do it, because they would each have to remember.

The test should pin down exactly that behaviour. After VDTelephonyServices.Init with the test client config, it removes "xmppAccount" from one new Configuration. It then asserts that a second new Configuration still has "xmppAccount" via ContainsMappingEntry. I use "xmppAccount" on the assumption that it is one of the default COMMANDER entries. The test sits alongside the existing endpoint configuration test in the same class.